The Excel export service hands every caller the same stream, which it owns and closes when it is disposed. A second export from the same instance reuses and overwrites the first one's stream, and a file returned to a caller can become unreadable once the service's scope ends. Each export should produce its own independent file that the caller owns and that stays usable after the service is gone.

Right now OpenXmlExcelService keeps a single _stream field. CreateExcelFile builds the workbook into it with SpreadsheetDocument.Create, rewinds it to position 0 and returns that same object, and Dispose(bool) disposes it. So every call on one instance returns the same MemoryStream, and the second workbook is written over the first one's bytes. Any caller still holding the first result now sees altered data. Ownership is also backwards: the service is registered InstancePerLifetimeScope in the sample setup, so disposing the scope probably closes a stream a caller may still be sending. I could reset the field with SetLength(0) before each build, but that only fixes stale content. The results would still alias one another and still die with the service. The clean fix is to create a new MemoryStream inside each call and hand it over, keeping the existing order: the document is disposed first so it flushes into the stream, and the position is reset after that.

With nothing left to own, Dispose(bool) becomes empty, and I update the doc comments to say callers own the streams. I keep IDisposable and the dispose pattern so registrations and any using blocks around the service don't break. Callers now have to dispose the returned streams themselves, and I still need to check the existing call sites for that. Tests should show that two calls return distinct streams, each readable from position 0 with its own content, and that a returned stream is still readable after the service is disposed.